When the irNetBox UDP broadcast search fails on a network interface, for example because it cannot bind to that NIC, the whole application crashes. The failure should instead be reported through the network trace, naming the NIC address, and the process should keep running.

Right now the catch block around the irNetBox search broadcast wraps any exception in a new System.Exception that carries the NIC address, then rethrows it. The original comment says the caller gets it. But this search runs on its own thread, so nothing above it catches the rethrow. An unhandled exception on a worker thread ends the process. One NIC that won't bind, which is an ordinary situation on machines with several adapters, takes down the whole program. The finally block still runs for cleanup in either case.

I'll replace the rethrow with a Trace.WriteLineIf gated on RRTrace.networkTraceSwitch.TraceError. The message keeps the NIC address and includes the full exception text. GetConnectionDescription() is the category. I could marshal the error back to a caller instead, but no caller is waiting on this thread, so tracing is the sensible fit. The tradeoff is that the failure becomes quiet. Whatever gathers the search results probably just sees no boxes from that NIC, and that still needs a look. A test should force a bind failure and check that the thread ends without crashing and that the error is traced.